The gamepad and library tests each work out for themselves how many game icons sit in the first row, and they count them in different ways. That logic should live in one place so the tests agree on it and stay easy to maintain.

Today GamepadTests finds Game1 and counts every Wii_U_Launcher.WudPictureBox whose Top equals Game1's Top. LibraryTests finds Game1 the same way but filters its own Icons helper by the same Top match. The two versions can drift apart, and the counting is duplicated across test classes. The shared base class LauncherTest already holds helpers such as Mouse and Hover, so a protected shared helper there that takes the library form fits. In it I look up Game1 and count the PictureBox controls whose Name starts with "Game" and whose Top matches. The name filter keeps any other picture boxes on the form out of the count. I filter on PictureBox rather than WudPictureBox, which is fine as long as the game icons are PictureBox subclasses. That probably holds, but I still need to check it.

Both callers switch to the helper. LibraryTests used the local first variable in its location assertion, so it now looks up Game1 inline. The existing assertions still pin the behaviour: the row count must fall in 2 to 11, and Game(row+1) must sit at New Point(6, Game1.Top - 70). GamepadTests keeps its navigation checks.